Keyboard shortcuts in the terminal window have no test that exercises them end to end. Nothing checks that a child document manager shares its parent's shortcut table, that a registered command target exposes the right command names (its own commands and the Search set), that a bound chord actually runs the matching method with the right arguments, or that unbound chords, commands with no registered target and disposed sessions are ignored. I want a test that pins this down, so that regressions in how terminal shortcuts are named or dispatched get caught.

The code being exercised is the existing shortcut machinery: `ProgramDocumentManager.KeyboardShortcuts`, `RegisterCommandTarget`, `Bind`, and `BeginKeyboardShortcutSession` returning a session with `Match` and `Dispose`. A manager built with a parent (`new ProgramDocumentManager(null, manager, "/tmp")`) is expected to hand back the parent's shortcut object rather than its own, and I should assert that with `Assert.Same` first, because every later step relies on binding through the child and matching through the parent.

For the target I need a small class in the test that behaves like the terminal window's "Terminal.Other" target. It carries `[PropertyName("Terminal.Other")]`, implements `ISystematicCommandTargetWithNewCommands` so a method marked `[VisibleCommand("Clear Output", HideFromMenu = true)]` is picked up, and implements `ISearchCommandTarget` so the Search commands come along. Each method just records a string in a list, which lets me check both which method ran and which argument it got. After registering, the command list sorted ordinally should be exactly the four Search commands plus "Terminal.Other.Clear Output"; that pins the prefix-plus-name scheme and checks that hiding from the menu does not hide the command from shortcuts.

The interesting cases are the mapped commands. "Search.Replace..." should reach `Find` with replaceMode true, and "Search.Previous Match" should reach `GoToNextMatch` with backwards true, so I bind Ctrl+H and Shift+F3 to those rather than the plain variants. Ctrl+L goes to Clear Output. For the negatives, plain L without Control is not bound at all, and Ctrl+K is bound to "Terminal.Navigation.Go To Root Directory", a name no registered target provides here; both should return false from `Match` and call nothing. That second case matters: a binding alone must not count as a match when no target handles the command.

Finally, after `session.Dispose()` a previously working chord must return false and not run anything. The single assertion on the recorded calls at the end, exactly "clear", "find True", "next True" in order, covers all of this at once: the right three methods ran once each with the right arguments, and neither the negative cases nor the disposed session added anything. This is purely a test; if it fails, the production code needs a closer look.